A work order's machines (fixed-asset items) cannot be set or changed through the order data, and reading an order does not return them. Users need to list the machines on an order when saving it and see that list when it is loaded back.

The domain update method already rebuilds Lavouras and Insumos from the incoming data. It sets Lavouras fresh each time. For Insumos it reuses the existing Id when the IdItemDeEstoque matches. Maquinas, a list of MaquinaBO with Id and IdItemDeImobilizado, already exists on the order, but nothing in the DTO carries it. So the update never touches it and the reader never exposes it. I'll add a list of ints, IdsItensDeImobilizado, to OrdemDeServicoDTO, fill it in the reader from ordem.Maquinas, and rebuild Maquinas in the update the same way Insumos is rebuilt. Matching on IdItemDeImobilizado keeps the Id of machines that stay, which probably lets persistence update those rows rather than recreate them.

A few edge cases need care. I'll apply Distinct first, because otherwise a repeated id would produce two entries sharing one existing Id. A null list counts as empty, so it clears the machines. The lookup reads the old Maquinas before the property is reassigned, which is fine. The persistence of Maquinas still needs a look to confirm it saves the rebuilt list. A test should pin down that a resave with overlapping ids keeps the existing Ids, drops removed machines, collapses duplicates, and reads back the same ids.